The library files tree in the customization manager no longer works with the reworked find-usage window and the new import and export of library files. Inside this form, references to the find-usage operations do not resolve. The right-click "edit" entry does not reliably show the right caption and icon for a file's library kind. The folder paths stored on the six group nodes are glued together by hand with backslashes. Each group node should carry a clean path to its library folder, so that importing into a group lands in the right place.

The tree builds six group nodes: chop tables, grammars, phonetics, regex, schemes and vocabularies. Each group node's Tag holds its library folder. Today that value is built by trimming trailing backslashes from qkbpath and appending a backslash and the folder name, such as "chopinfo" or "regexlib". That works, but it hard-codes the separator. The new import form reads the target folder from this Tag. It takes Path.GetFileName after trimming Path.DirectorySeparatorChar and compares the result against Vault.Folder for the file's ending. I want the Tag to be an ordinary, well-formed path, so I build it with System.IO.Path.Combine(qkbpath, folder). Combine handles a qkbpath with or without a trailing separator. One difference I accept: if qkbpath were empty, Combine gives just the folder name, where the old code gave a leading backslash. If qkbpath is null, Combine throws ArgumentNullException instead of the NullReferenceException that TrimEnd would raise, so the null case still fails either way.

The context-menu switch currently matches vfi.Type against a VaultFileType enum whose regex member is named Regex. The edit-caption logic should key off PropertiesFormBase.VaultFileType, whose regex member is named Regexlib. The raw vfi.Type values do not line up directly with that enum. They have to be shifted by Vault.Instance().GetLibChopResourceKey() before the cast. Why the offset is exactly that value is unclear to me, and I still want to check it against how the vault assigns types. With the shift, each of the six kinds should map to its caption and 16px editor icon. If a value falls outside the enum after the shift, no case matches and the menu keeps whatever text it had. That is no worse than today, but I should look at whether a default is needed.

FindForm is now a real form class with a nested FindOperation enum. This form derives from Form, which inherits Control.FindForm(), a method. Inside the class the bare name FindForm therefore probably binds to that inherited method, not the type, so FindForm.FindOperation.Find does not compile. I fully qualify it as FendeVel.CustMan.FindForm.FindOperation at the call sites: the find-usage menu handler, the "Changed" check in OpenFindUsageForm, and the delete path that opens the usage list when the user answers No. A using alias would also work, but qualifying in place keeps it local and obvious. The method signature's parameter type still reads FindForm.FindOperation. In that position the compiler probably resolves it as a type, but I need to confirm it builds. If it does not, it gets the same treatment.

The behaviour of OpenFindUsageForm stays as it is. With the Changed operation it sets TopMost and calls Show(). Otherwise it calls Show(this). In both cases it tracks the form in findusageforms and hooks NavigateToNode and FormClosed. The new FindForm raises NavigateToNode through an ObjectChangedEventHandler, which matches the existing BaseNavigateToNode wiring.

Other pieces that still need a look: where the import and export forms are launched from this tree, and whether they receive the group Tag and the file path as expected. Also whether any other code compares group Tags against hand-built backslash paths, since a plain string comparison could now differ in edge cases.

Tests should pin down several things. Each group Tag should equal Path.Combine of qkbpath and its folder name, with and without a trailing separator on qkbpath. Each of the six file kinds should produce its expected menu caption and icon. Find and Changed should open the usage window with the right ownership and topmost behaviour. The import form, given a group Tag, should accept only files of that group's kind.